The code-behind of this page carries small bits of clutter. OnAppearing reads the navigation stack into a local that nothing uses, and two helpers put a value into a temporary only to return it on the next line. This should be tidied so the page is easier to read, with no change in behaviour.

In OnAppearing, the value of Navigation.NavigationStack goes into a local named stack that nothing reads afterwards, probably left over from debugging. Reading that property has no side effect I rely on, so I can drop the line outright. GetStreamFromFile puts the result of GetManifestResourceStream into a local and then returns it. The key-detection helper does the same with the result of newTextValue.Replace(oldTextValue, "") inside the one-extra-character branch. In both I return the expression directly.

I'm leaving the rest alone: the resource path string, the length and Contains conditions, and the other branches keep their current logic. This pass is only about dead locals. No other file needs to change. There is no new behaviour to test. At most, existing checks should still confirm that GetStreamFromFile returns a stream for a known audio file and that adding one character to the text still yields that character.